In the over-credit confirmation prompt, the code gets the dialog caption through the fully qualified Torvoza.Core.LanguageManager, but the message text right beside it uses the short LanguageManager name. The lookup should be written one way throughout. Nothing the user sees should change, but the file stays consistent as naming is tidied across the project.

When IsOverCredit(customerID) is true, the code shows a YesNo XtraMessageBox and returns false if the user picks No. The message text comes from LanguageManager.GetLanguage("FormSorting", "BalanceAmountBeyondXYAmount"). The caption comes from Torvoza.Core.LanguageManager.GetLanguage("Common", "Message"). Both names probably point to the same type. I'll still check that nothing else named LanguageManager can be reached from this file, so the short form really resolves to the Core class. The fix is to drop the redundant qualifier on the caption call rather than spell out the namespace everywhere, because the short form is what the rest of the block already uses.

A separate file goes the other way: it qualifies Service.GetReportService as Torvoza.Report.Agent.Service. That change is about a name that really is ambiguous, so it doesn't settle the choice here. Behavior should not change. The strings, buttons, icon and the return-false path all stay the same. A build succeeding and the same prompt appearing for an over-credit customer is enough to confirm it.